This control file still uses the old data-type names, TYPE_DN for the voltage conversion and TYPE_HANDLE for handle-based controls. The rest of the control and preset code now uses the newer names, such as tV, Blob and t4Bits, so this file has to follow them and build against the same enumeration.

There is also a real bug. The Blob property stores what is assigned but does not return it: reading it back gives the base class's blob instead. A caller that sets a blob and reads it back should get the same value. The display and limit code should also work from that same value.

The voltage helper turns dVo into a parameter with cConversions.ValueToParam, clamps it to ObcomMin..ObcomMax, and formats it with ParamToText. It passes DataTypes.TYPE_DN to both calls. Four places test DataType against DataTypes.TYPE_HANDLE: the Blob setter, the Parameter setter, and two in the legend code. For handle types, the Blob setter and the legend read the high 16 bits of cObcom.GetDeviceHandle(_blobs). The Parameter setter skips CheckLimits for that type. The other control and preset code uses tV, Blob, t4Bits and the renamed ScanRates values. So I rename TYPE_DN to tV and TYPE_HANDLE to Blob in this file. Each condition stays exactly as it is: the setter and legend still use "==" and the Parameter setter still uses "!=". The clamp logic stays as it is too.

The Blob getter is a separate defect. The setter writes _blobs, but the getter returns base.Blob, and the existing comment even admits this. The legend and the limit check already read _blobs. So a value read from the property can differ from the value the control displays and checks. Returning _blobs makes the property consistent with itself and with that code.

I could instead make the setter forward to base.Blob. That would change what the legend and limit code see, which is a larger change. Before settling on this, I still need to check whether base.Blob is filled from somewhere else, such as serialization or device reads. If it is, the getter change alters what those callers observe. I also update the comment so it no longer describes the mismatch.

Tests should cover four things. First, assigning Blob and reading it back returns the same object. Second, a primed control of type Blob runs CheckLimits on the handle shifted right by 16. Third, the Parameter setter skips the limit check for Blob but still runs it for other types. Fourth, the voltage text clamps correctly at ObcomMin and ObcomMax.